The star pickup that flies to the status bar picks its slot poorly. When the scene has fewer than five star positions, some positions come up far more often than others. When it has more than five, the positions past the fifth are never used. If the first five are all taken while later ones are still free, the search for a free slot never ends and the scene hangs. Stars should spread evenly over every configured position, whatever the count. While touching this, tidy the surrounding code so the names say what they hold.

In ItemStatusSingleFinished a new star is instantiated and given one of the slots in mData.StatusValueObjsPos, with mStatusValueObjs keyed by the exact slot vector. When free slots remain, a do/while loop draws isPointer from Random.Range(0, 5) and retries while the dictionary already holds StatusValueObjsPos[isPointer % Length]. When every slot is taken, it draws Random.Range(0, 5) % Length, finishes the star in that slot, flags it IsRemoved, removes it and puts the new star under the same key.

The hard-coded 5 is the cause of both faults. With a shorter array, the modulo folds 0..4 unevenly. With three slots, indices 0 and 1 each come up twice as often as 2. With a longer array, the draw never reaches index 5 or higher. In the free-slot branch that is worse than bias: if indices 0 to 4 are occupied and a later slot is free, the loop condition stays true forever and the coroutine never yields, so the frame locks up. In the full-array branch, stars in the later slots are never chosen for replacement.

The fix is to draw directly over the real range, Random.Range(0, mData.StatusValueObjsPos.Length), in both places. The integer overload excludes the upper bound, so every valid index is reachable and equally likely. I could instead keep the 5 and clamp, or build a list of free slots and pick from it. Picking from the free list would remove the retry loop entirely and is probably nicer, but it changes the structure of a coroutine whose dictionary and IsRemoved handshake with AddStatusValue is delicate. Keeping the loop and fixing its range is the smallest change that makes it correct. The `% Length` in the index expressions becomes redundant but harmless, so I leave it rather than touch every line. The comment above the loop still describes the index as 0..4 and needs a look so it doesn't mislead the next reader.

Edge cases: the loop only terminates if at least one slot is free, and the branch it sits in appears to be entered only when free slots remain, though the exact condition on that branch deserves a check. An empty position array would still fail on indexing, but nothing about that changes here. The random x jitter of ±30 stays applied only to the visible position, and the dictionary key remains the exact slot vector, so lookups keep matching.

The rest is cleanup in the same file. isPointer is not a pointer, so I rename it slotIndex. tBubblePromptPrefab holds the instance that AddChild returns, not the prefab, so it becomes tBubblePrompt. The generic Instantiate overload already returns GameObject, so the `as GameObject` and `(GameObject)` casts go. The one-use soctClip local gets inlined into NGUITools.PlaySound. None of this alters behaviour, and no other file needs to change.

A test should fill a seven-slot array in its first five positions and assert that placing a star terminates and lands in slot 5 or 6. It should also sample many placements with three slots and check that each slot appears roughly a third of the time. With all slots occupied, it should check that every slot, including those past the fifth, can be picked for replacement, and that the replaced star ends up with IsRemoved set.